The Opening and StageSelect scene builders in the test harness are empty, so none of the behaviour in those scenes can be exercised. Opening needs its menu bar: a button that becomes tappable after about 13 seconds, toggles the ad views, and opens a menu with Home and Select. StageSelect needs the touch effect that spawns particles under the particle camera. Without these, the menu and touch-effect scripts cannot be tested.

Right now `Opening()` and `StageSelect()` build nothing, and the file header describes them as scenes that hold no script of this project. But the menu bar scripts and `ParticleManager` do run there, so I need to build the objects they expect. For Opening that means a `BarManager`, an `AdWebViewIcon`, and a "MenubarSprite" tk2d sprite parented under the persistent "Master" object, carrying `MenuBarManager`. Its collider starts disabled, because the script itself should enable it after 13 s. I can't just make it tappable from the start. The tests check that at 12.9 s it is still not tappable and at 13.1 s it is. The button sprite starts at alpha 0.265, which is the value the tests expect after the menu closes again. "MenuBg" starts inactive and carries `MenuBtn`, with HomeBtn and SelectBtn as UISprites under it.

For StageSelect, `ParticleManager` needs a main camera and a "ParticleCamera". It also instantiates a "TouchEffect" prefab from Resources, so I register a GameObject with a `MeshRenderer` and a `ParticleSystem` through `Host.RegisterResource`. Separately, `ParticleManager` destroys its effect through `GameObject.Find` by name, which can find the wrong object. Passing the instance directly is cleaner. Tests should pin down the 13 s gate, the ad log per adEnable state, the menu loads, and effect spawn, parenting and destroy.